The RFID tag memory code is hard to read in a few places. Delegates are built with verbose explicit constructor calls, so the `Func`/`Action` signatures get repeated even though the compiler can infer them. The retry loops count failures in a variable named `t`, and the comment beside it has to explain what it means. One read path keeps a temporary result variable that does nothing. I'd like this tidied into plain, self-describing code that behaves exactly as it does now. The goal is that the retry semantics and handler wiring can be understood at a glance.

Today the memory handler constructors that fall back to an in-memory buffer assign `readBlocksHandler` by wrapping `ReadBlocksFromMemory` in an explicit `new Func<IDataModelTag, int, int, byte[]>(...)`. The handler factory in the companion file does the same with `ReadBlocks` and `WriteBlocks`, wrapping each in its own `Func`/`Action` constructor. The three retry loops share one pattern. Each declares `ushort t = 0` and runs the handler under `_syncLock`. On an exception it stores it in `ex` and increments `t`. The loop repeats while `t <= retries && !success`. In the read loop the value is also first stored in `result` and then returned.

None of this is wrong; it is just noisy. The delegate target types are already fixed by the variable and parameter types, so plain method-group conversion gives the same delegate. I prefer that to something like lambdas, which would add an extra layer for no gain. The name `t` is the real readability problem. The comment has to say "t counts failures", and the other two loops don't even have that comment. Renaming it to `failedAttempts` makes the comment's first sentence redundant. I keep the part explaining that `retries` 0 means one attempt and 2 means three, because that off-by-one detail is exactly what a reader gets wrong. The local `result` is never read after the return, so returning the handler call directly removes it without changing flow.

The edge cases are all about keeping the semantics identical. The loop condition stays `<=`, so the attempt count stays at `retries + 1`. I also leave the `success` flag and the `!success` check after the loop as they are, along with the "Max number of retries reached" log and whatever follows it. In the read loop, the early return inside the lock means the first successful result still comes back immediately. The delegate changes keep the same targets: `ReadBlocksFromMemory`, `ReadBlocks` and `WriteBlocks`. The argument order to the `TagMemoryHandler` constructor is unchanged, with `this.blockSize` and the two `Int32.MaxValue` limits.

I apply the rename consistently in all three retry loops so they stay parallel. Other places that build these delegates the long way probably deserve the same treatment and still need a look. Tests should pin down the retry count. A handler that always throws should be called exactly `retries + 1` times, for `retries` of 0 and 2, with the last exception surfacing. A handler that fails once then succeeds should return its first successful value and not be called again. A test of the buffer-backed constructor should confirm reads still come from the internal buffer.